Several test classes each repeat their own steps for starting a guest run and for finding the lobby's visible character model. The copies can drift apart, and each new test has to copy them again. Both steps should be shared on the test harness so every suite uses one definition.

Right now RunTests has a private static helper. It sets the "tutorial" pref when the tutorial has been seen, then runs "wait 5", "click guestButton", "click yesButton", and returns Find<CharacterControl>(). RecordTests inlines the same pref and the same script without the return. LobbyTests inlines the characterModel lookup, which ModelShown already performs through Any. I'll move the guest flow onto Play as an instance method that keeps the tutorialSeen default of true. Making it an instance method lets callers write play.GuestRun(), matching Login. I'll also add a static Model() that returns the first active object whose name starts with "characterModel", or null. ModelShown then becomes Model() != null, so the two can't disagree.

One edge: the LobbyTests lookup used First, which throws when nothing matches. Model() returns null instead, so a missing model would show up as a null reference at GetComponent. The failure is a little less direct, but that's acceptable. Every call site in RunTests, RecordTests and LobbyTests has to switch over. The existing tests are the check: they should pass unchanged. The no-tutorial case is covered by the first RunTests fact.